The clone-summon cell no longer builds cleanly. It still checks the skill type against an `eRoleSkillType` value that the rest of the project no longer uses. Summons from cast skills should be registered in the skill's summon list, so they get cleared when damage goes wrong. The prefab path should also build without the custom formatting helper.

Right now the cell adds each new summon to `_skill.rSummonRoleList` only when `rSkillType == eRoleSkillType.attack`. Sibling summon cells compare against `normal`, `initiative` or `active`, and they are all moving to `eRoleSkillType.cast`. That points to the enum now having `cast` and `passvie`, with the old names probably gone or meaningless. I'll switch this check to `cast` so that cast-skill summons are tracked and cleaned up the same way as in the other cells. Passive summons stay out of the list here, which matches most of the other cells.

The resource path uses the `.fmt` string extension. I'll replace it with `string.Format`, which has no dependency on that helper, because it probably doesn't resolve any more. The index arithmetic must stay exactly as it is. The path reads `(_index + 1) % Count` and the pick reads `(++_index) % Count`, so both refer to the same entry; the comment's order of 1, 2, 0 for three targets still applies. A test should check that the path matches the picked entry, and that a cast skill's summon appears in `rSummonRoleList` while a passive skill's summon does not.